Two problems in the FHIR helpers. First, a blood-pressure reading isn't recognised when its first coding is something other than a known blood-pressure code (e.g. a LOINC code listed ahead of the READ2 one). Second, building a coded concept with no primary code fails instead of keeping the alternative code and the display term. Both should be handled so imported observations aren't lost or crash.

Today the blood-pressure check maps the codings on the observation name through GetBloodPressureTypeFromCode and takes plain FirstOrDefault. So the first coding decides the result, and a LOINC 8480-6 coding ahead of READ2 2469. gives None even though a later coding matches. The fix is to take the first result that isn't None, which lets any recognised coding win. The existing Link-without-Related downgrade stays after it. In the five-argument CreateCodeableConcept, the inner builder probably returns null when the code is null. The display-term branch and the alt-coding Add would then act on null.

I'll fall back to the display-term overload when the code is missing. Before adding the alternative coding, I'll make sure both the concept and its Coding list exist. Tests should cover three things: a LOINC-first observation counts as blood pressure; with a null primary code, only the alternative code remains and Text is the value; a display term alone sets Text.